The partial class KQ0SAA04 does not build as one class. Its initialization routine reads a buffer named @data and ends by calling AfterInitialization, but the rest of the class probably uses other names for both. All the parts should agree, so the program compiles and the start-up copy runs against the real working storage.

Right now DInitiering takes its byte array from this.@data, copies the incoming record from offset 9784 field by field into the working record at 7920 to 9776, and then returns this.AfterInitialization(). The class is being brought together: the partial parts are moving out of the Kq0baa10 namespace, a new declaration part makes adh the working storage of 19198 bytes, ahs now forwards to DInitiering, and aib becomes EnterInitBlockC. Against those declarations, @data and AfterInitialization probably no longer resolve. The fix is to alias the same shared buffer, so data becomes adh, and to return CheckInitBlockA() as the follow-on step.

I keep the local alias rather than rewriting every cnvMF88TH and Array.Copy call to use adh directly. The offsets, the 48-byte scratch layout and the non-overlap argument for 19080 to 19115 all stay as they are. Only the comment that names the return step needs updating. I still need to confirm that CheckInitBlockA exists with an int return, and that no other part still refers to @data or AfterInitialization. A test should check that after ahs the working record matches the incoming record byte for byte and that CheckInitBlockA's status comes back unchanged.